Selecting a level that has never been played before can fail when that level has an intro movie. No score record exists yet, so reading whether the movie was watched breaks. A first-time selection should play the movie and then continue normally.

Right now, in LevelSelectedState, I fetch levelRecord from Owner.levelScoreRecordsManager.GetRecord using the selected level's number. When the level has a non-empty MovieUnityLevelName, I read levelRecord.MoviePlayed to choose between MOVIE_LOAD and LEVEL_LOAD_BASE. GetRecord probably returns null for a level with no saved record yet, and that would make the MoviePlayed read throw, so selecting a new level with a movie stops working. I still need to check GetRecord to confirm it really returns null and does not create a record.

I could make GetRecord create a default record instead. That would change a shared manager and might persist empty records, so I'd rather guard here at the one call site. I'll treat a null record as "not watched" so the movie plays. The string check runs first, which means levels without a movie never touch the record at all. Tests should cover three cases: a movie level with no record goes to MOVIE_LOAD, a level whose record has MoviePlayed set goes to LEVEL_LOAD_BASE, and a level with no movie goes to LEVEL_LOAD_BASE.